The expedition result view doesn't build. It refers to the expedition-finish model as `Quavibex.Models.ExpeditionFinish.ExpeditionFinish`, and that fully qualified name no longer resolves now that the model type lives directly under `Quavibex.Models`. The view should compile against the model as it exists today, so the expedition result screen can be shown again.

`ExpeditionResultView` names the finish model through a nested path, `Quavibex.Models.ExpeditionFinish.ExpeditionFinish`, in three places. Those places are the `OnCloseEvent` delegate signature, the `expeditionFinish` field on `Context`, and the private `expeditionFinish` field on the view. The model is now the type `ExpeditionFinish` directly in the `Quavibex.Models` namespace, so that path breaks compilation. The fix is to point all three at `Quavibex.Models.ExpeditionFinish`.

I could add a `using Quavibex.Models;` and write the bare name instead, as another file does. But the fully qualified form keeps the declarations unambiguous beside the view class, and it is the smaller edit. Whatever sets `Context.expeditionFinish` or subscribes to `onCloseEvent` probably used the same nested path and needs a look. The delegate's first parameter stays `QuestResultDeckView`, and I am leaving it alone here. The real check is that the project compiles and the result screen opens with its finish data bound.